The blind-date panel code is hard to read. The generic pair class has the meaningless name `ew`. The method that begins a date is called `datingEnumerator`, though it is a plain method that returns nothing, not an enumerator. The animation name list wraps each string literal in parentheses for no reason. Please clean these up so the intent is clear to whoever maintains this next. Behaviour must stay the same.

Right now the button listener in the panel calls `datingEnumerator(prefab_blindate, i)`. That method is a void that instantiates `DatinGameObject` and grabs the `SkeletonGraphic` under "spine". Nothing about it is an enumerator, so the name misleads. I'll rename it to something that says what it does, such as `start_dating`. It's private, so only the lambda inside this class needs updating.

The pair type `ew<T1, T2>` holds `x` and `y` and is documented as "a pair of values". I'll rename it to `Pair<T1, T2>` in its own file, along with its constructor. In this file, the only use I know of is the boy branch, where the `GirlsDictionary` entries are projected and ordered by `y` so that `.First().x` can be taken. Other scripts may still construct `ew`. I'll need to search the project, because any reference I miss will be a compile error. A compile error is at least easy to catch, and renaming is still clearer than adding an alias.

The parentheses around the strings in `AnimationNameList` are redundant, so I'll drop them. The list contents and order stay identical.

None of this should change behaviour. The check that matters is that the project compiles. After that, I'll confirm that clicking a blind-date button still opens the dating object, and that the most popular girl is still the one chosen.